WrapValue gives wrong results for Loop and PingPong when the range does not start at zero. For example, 3 over 1..3 with Loop should give 1, and 3.5 over 1..3 with PingPong should give 2.5. Callers using offset ranges get values shifted by the start of the range.

Right now the Loop and PingPong branches call Mathf.Repeat and Mathf.PingPong on the raw value with length end − start, then add start. That only works when start is 0. For any other start, the phase is measured from 0 instead of from start, so the result is shifted. With Loop, 3 over 1..3 gives Repeat(3, 2) + 1 = 2 instead of 1. With PingPong, 3.5 over 1..3 gives 0.5 + 1 = 1.5 instead of 2.5. The fix is to subtract start before wrapping and add it back afterwards. That keeps the existing Mathf helpers and leaves the Clamp branch as it is. I'll also extend the comment with the offset example.

Zero-start ranges come out the same as before. The existing case of 5 over 10..20 with Loop still gives 15, because Repeat(−5, 10) is 5. That case only passed before by luck. The end-equals-start case is not addressed here and probably still needs a look. Tests should add the two offset-range cases above and keep the existing ones.